The time-work calculation code reaches the same small jobs through many different helpers. To step a "yyyy/MM/dd" date forward this file calls `pub.AddDate`, while other files call `dayAdd`, `next_day` or `help.DateToStringPlusOne`. To read an integer from a database field it calls `employment.getInt`, and elsewhere `clsFunc.val` or `MSSQL.filterbyint` do the same job. Each call site therefore depends on a different class, and their behaviour may drift apart. I want every one of these date-step and integer-parse jobs to go through one shared set of helpers, with calculation results left unchanged.

In this file the shift-filling loop compares `date` with `start_date` as strings. It sets `day_shift[index + 1].em` when the first is earlier, then moves `start_date` forward with `pub.AddDate` and increments `index`. Two places further down build an employment record, once from `dt.Rows[0]` and once from `dr[0]`. Both parse `TaskWorkP`, `TaskWork_`, `RTaskWorkP`, `RTaskWork_` and `save_leave_year` with `employment.getInt`, after appending an empty string to the field value. The boolean fields go through `ConvertByteToBool` and `ConvertYesNoToBool`, which are local converters.

The problem is not a wrong answer in this file. The same operations live on several unrelated classes. The other files I'm touching use `dayAdd()`, `next_day`, `help.DateToStringPlusOne`/`MinusOne`, `clsFunc.val`/`nz`, `MSSQL.filterbyint` and `helper.WriteEvntLog`. I am consolidating all of these onto `fnc`: `fnc.NextDay` and `fnc.PrevDay` for date steps, `fnc.cint` for integer parsing, `fnc.cstr` for null-to-string, and `fnc.log` for event logging. Here I only need the date-step and integer-parse calls. `pub.AddDate` becomes `fnc.NextDay`, and each `employment.getInt` becomes `fnc.cint`.

One option is to keep `employment.getInt` and `pub.AddDate` as thin wrappers over `fnc`. That leaves two names for each operation, which is the situation I am trying to end. Calling `fnc` directly at every site is more edits, but each edit is a rename and easy to review. I am leaving `ConvertByteToBool` and `ConvertYesNoToBool` alone. They encode a specific yes/no convention that `fnc` has no equivalent for in this pass.

The edge cases sit in the parse and step helpers. Fields are passed as `value + ""`, so a DBNull arrives as an empty string. `fnc.cint` needs to return 0 for empty or non-numeric input, as `getInt` presumably did. Otherwise `taskworkp` or `save_leave_year` would throw or change for employees with blank columns. I still need to compare the two implementations for leading or trailing spaces, decimal text like "8.0", and negative values. For dates, the loop relies on `string.Compare` ordering zero-padded "yyyy/MM/dd" strings. `fnc.NextDay` must return the same zero-padded format and roll over month and year ends exactly as `pub.AddDate` did. Otherwise the loop could stop early or run past its end. If the dates are Persian calendar dates, month lengths and leap years need a specific check.

This file is not the whole change. The related files move `dayAdd`, `next_day`, `month_range`, `DateToStringMinusOne`, `clsFunc` and `MSSQL.filterbyint` onto `fnc`. Once nothing references `pub.AddDate` or `employment.getInt`, I should search the whole project for remaining callers before deciding whether to delete them.

Tests should pin down that `fnc.cint` matches the old behaviour on "", whitespace, a plain integer and a non-numeric string. `fnc.NextDay` should be checked across a month end, a year end and a leap-year boundary, with the padded output format preserved. A regression test should build an employment record from a row with null task-work and `save_leave_year` columns and confirm each integer comes out 0. A run of the shift-filling loop over a month boundary should fill the same `day_shift` entries as before.